The local variable in PlayerFlyState's UpdateDirection is called l_FloatRotation, but it holds the carry rotation speed in degrees per physics step. The name is confusing. It should be renamed so the code reads clearly, and flight behaviour must stay exactly the same.

UpdateDirection starts with the descent rotation speed from m_Flyer.m_CarryDescentRotationSpeed. When m_GoalDirection equals 1 it switches to m_CarryAscensionRotationSpeed. It then multiplies that value by m_GoalDirection to get a signed rotation. A quaternion around the Z axis applies it to m_Direction. The variable is named l_FloatRotation, which only says it is a float and sounds like a rotation angle. It is really a speed chosen per ascent or descent, and the comment below it already calls the value degrees per physics step. I'll rename it to l_RotationSpeed to match that meaning and keep the l_ prefix for locals.

This is a rename of a method-local variable only. No field, signature or serialized name changes, so nothing outside the method needs updating because of it. The branch on m_GoalDirection == 1, the multiplication and the Euler rotation all stay the same, so the computed direction is unchanged. Existing flight tests, if any, should pass without edits. No new test is needed beyond confirming the project still compiles.